The experiment browser screen builds its layout and handles events with locals and parameters whose names carry no meaning: anz, boo, phhbt, hhdn, hff, fgg, fge, fgf, chb, diala, dilm, phkbb, kkk, lemma, fhu, fhe, and others. Reading or changing this screen means working out from context what each one holds, and the same name, such as anz or pagn, is reused for unrelated things in different methods. I want every such local and parameter to have a name that describes its role, with no change at all to what the screen does or how it looks.

Right now BuildControl creates a green root panel and adds the navigation and content panels to it. BuildNavigationPanel builds a 270-wide panel holding a header strip and a scrollable area that hosts the accordion. BuildAccordion and BuildSection turn catalog.TopicGroups into sections of ImageTextButton items, each ticked if ExperimentCache reports the user already ran that experiment. BuildContentPanel stacks a title bar, a track-bar page selector, the page container and the start/schedule button strip, then creates the four pages sharing one PanelHost and one slide transition. Every local there except scheduleButton has an unhelpful name. The name anz even stands for the root panel in one method and the navigation panel in the next, and pagn is the track-bar width in one place and the previous page in OnPageSelected.

The problem is readability only, so I'll rename by role and keep every expression, call order and literal the same. The root becomes screenPanel and the left column navigationPanel. diaIndicator is a 40-high strip in Theme.PrimaryColor at the top, so headerPanel fits. cti is the rendered accordion, accordionView. In BuildSection the parameters become topic and experiments, and the locals items, cache and experiment. In BuildContentPanel: contentPanel, titlePanel, selectorWidth/selectorHeight for the 400 and 32 passed to CreateTrackBar, selectorPanel for the centring host, buttonHeight for the shared 40, pageHost and pageTransition. The event handlers get panel/width/height, button, previousPage, labWindow. The callbacks get json/state, error/state, and experimentId/report.

I'm leaving diaNavigation alone. It's readable enough as the scrolling navigation area, and one name at a time keeps the review easy. I'm also not touching the unused width local in OnContentResize, or the syncHandler in HandleResponse that is built and never used. Removing either could change behaviour, since the SyncRequestHandler constructor may do work, and this pass is meant to be purely mechanical. Field names like pageContainer, startPanel and titleLabel are already clear and stay as they are.

There are a few things to get right. Each rename has to cover every use inside its method. selectorHeight appears in both the track-bar call and the panel height expression selectorHeight+8. buttonHeight feeds the start panel height and both buttons. In SaveResult, the order of arguments to ResultRepository.SaveExperimentResult stays report, user id, experimentId. Calling the string parameter experimentId is my inference from how the LabWindow callback is used and still needs a check. Renaming parameters of public methods like HandleResponse and HandleError is source-compatible for positional callers, but any caller using named arguments would break. I need to search the project for such calls, and for any interface these implement, since implementations can name parameters differently without harm.

No other file should need changes. All renamed symbols are locals or parameters of methods in this class. The private handlers are wired by method name, and those method names don't change.

For verification, the project must compile, and the screen should behave exactly as before. Two things confirm the layout: the navigation column stays 270 wide with its 40-high header, and the content column keeps the title, the centred selector, the page area and the start/schedule row. Then selecting an experiment should update the title, clicking a track-bar item that is already open should be a no-op, starting should hide the form and open LabWindow, and saving a result should persist under the same id. A quick diff of the compiled IL, or simply re-running the existing manual checks for this screen, would pin down that nothing moved.